Three methods on the worker class use terse parameter and local names: `t` in setStateTrigger, `obj` in StopWorking, and `res` in getBagProductCount. A reader cannot tell what each value means. Rename them to say what they hold, with no change in behaviour.

In setStateTrigger the int `t` is passed straight to StateMashine.SetTrigger after toolsActivator.SetReady, so it is the animator trigger and `trigger` says so. In StopWorking the parameter `obj` is only compared against the field `target`. The early return fires when the passed object is not the current target. Naming it `_target` ties it to that field, and the underscore avoids shadowing `target`. A plain `target` would shadow the field and silently turn the check into a self-comparison, so that name is ruled out. In getBagProductCount, `res` receives the TryGetValue result and is 0 when bag is null. `count` reads better.

These are renames only, with no logic touched. Callers pass arguments by position, so probably nothing else needs to change. If any caller uses named arguments such as `obj:` or `t:`, it would break, and that still needs a grep. No new test is needed beyond checking that the project still compiles and that StopWorking still returns early for a non-matching object.